The device card code in DeviceItem is harder to read than it needs to be. The toggle row table is a tuple of four unnamed strings, so the place that builds each PluginToggle reads Item1 through Item4 and gives no hint which is the id, title, icon or secondary label. The local for the remote desktop client is called vncClient, which ties it to one protocol. I want both to say what they hold. Behaviour must not change.

ToggleRows is a static array of (string, string, string, string) tuples. The comment above it says the four are id, title, icon key and secondary label. The constructor projects each row into a PluginToggle by position, using Item1 through Item4. All four are strings, so swapping two of them would still compile and nobody would notice in review. In the status refresh, the RemoteDesktopClientPlugin instance is held in vncClient, but the type is a generic remote desktop client. That name can mislead anyone working on the access card logic.

I'll name the tuple elements Key, Label, IconKey and Meta on the ToggleRows declaration and use those names in the Select. The tuple literals such as ("notifications", "Notifications", "IconNotificationsActive", "mirroring") stay positional and still fit the named type, so the row data doesn't change. I prefer this to a small record type. It keeps the table as a one-line-per-row literal and needs no new type. Element names are compile-time only, so the order passed to PluginToggle stays the same. I'll rename vncClient to desktopClient at its declaration and at both uses, IsActive and CanView. The null-conditional fallbacks to false stay as they are.

Both renames are local to this file and change nothing at runtime, so there is nothing new to test. The existing behaviour should hold: one toggle per row in ToggleRows order, each with the matching key, label, icon and meta. ShowAccessCard should still follow CanView and be false when no client plugin is present.